The map-engine extensions in this file no longer build against the current geometry engine and GUI libraries. The enumeration members they use for geometry types, element states, data-copy modes, spatial search modes, alignment, centroid modes and user tool codes have been renamed or reorganised. Two namespaces it imports, and the input-box dialog it uses to edit text, are also gone. The text editing, deletion, polygon picking, label generation and limit-clipping tools need to compile again and behave as they do today, so the extensions stay usable.

Today this file speaks the old engine vocabulary throughout. It finds a text element with `Type == eGeometryTypes.gtText` and a live state bit `sfAlive`. It reports edits and deletions with `sfChanged` and `sfDead` and clones with `eAssignNative` or `eAssignMemory`. It tests containment with `smInclude` and `smExcludes`, and it falls back to the plain selection tool with `eUserToolTypes.eSelectUserTool`. For the right-click rename it calls `InputBox.Show` from `LORVETEC.Utils.GUI.Controls`, and it imports a `GARVEREX.Automation.Explorer` namespace that it does not seem to need. Since these names no longer exist, the file stops compiling. Most of the work is translating each name to its new counterpart, and each translation should keep what the code means now.

Many mappings are one-to-one. `gtLine` and `gtPolygon` become `Line` and `Polygon`. `sfChanged` becomes `Edited` and `sfDead` becomes `Deleted`. `eLeftBase` becomes `LeftBottom`, `scmFormula` becomes `Normal`, and the selection fallback code becomes `None`. Some other extensions being ported alongside this one take the same route, mapping their copy modes to `Clone` and their state notifications to `Edited`, so I keep to that vocabulary. Otherwise neighbouring tools would drift apart.

A few cases need more thought. In the new model, text is no longer a separate geometry type. It seems to be marked by a `Text` state flag, so every `gtText` comparison becomes a test of `(State & eGeometryStates.Text) != 0`. That touches the text-element lookup and both branches of the label transform. "Alive" also seems to have become the absence of `Deleted`. The element search therefore requires `Text` set and `Deleted` clear, and the label point clears `Deleted` where it used to set `sfAlive`. The temporary marker on the picked point has no obvious counterpart in the new state set. Writing `|= eGeometryStates.None` compiles but sets nothing, so the comment calling the pick temporary stops being true. That needs a look before I call the port complete.

The spatial modes also need care, because their direction matters. `pTest.CheckSpatial(smInclude, poly)` asks whether the point lies inside the polygon, which reads as `Within`. `limits.CheckSpatial(smExcludes, part_elem)` keeps the pieces inside the limits, which reads as `Contains` from the limits side. I should check both against the engine's definition of those modes, since reversing one would silently break polygon picking or clipping. For the clipped pieces, the old clone used `eAssignMemory` for geometry and `eAssignNative` for data. Both now become `Clone`, which copies more than before. It is probably harmless, since the geometry is replaced straight away.

For the rename dialog I switch to `LORVETEC.Forms.InputTextDlg.InputText` with the same arguments: owner form, prompt, title, current text and the trailing `false` flag. The check that ignores null, empty or unchanged input should stay as it is. I also drop the two unused using directives. Other files in the extensions folder need the same treatment: snap method names, `siLineGeometry`, `gsModified` and similar. I should confirm nothing else in the project still imports the removed namespaces.

Tests should pin the behaviour that could shift. The text lookup should pick the first element with the text flag and skip deleted ones. The label transform should still turn text, two-point lines and polygons into points, with polygons labelled at the centroid, and should still split a polygon with a hole into two lines. Line rotation should still be computed from the atan of the slope. Limit clipping should keep only the pieces inside the limits. The point-in-polygon pick should flash the polygon containing the click. Cancelling or leaving the rename dialog empty should leave the element untouched.